When a mob skill's experience reaches or passes its highest curve threshold, `GetMobSkillLevel` reports level 0 instead of the top level. A fully trained skill therefore looks untrained. Maxed-out experience should return the skill's highest level, and the documentation should describe this behaviour.

`GetMobSkillLevel` walks levels 1 through `skill.Data.TotalLevel`. It probably returns `i - 1` at the first level whose threshold the experience has not yet reached. If the loop finishes without returning, every threshold has been met, but the fallback is a flat `return 0`. That lumps maxed skills in with skills below the level-1 threshold. The doc comment even states this as intended, but it is clearly wrong for any caller that shows or uses the level.

The fix is to return `skill.Data.TotalLevel` once the loop completes, and to reword the summary to match. The below-level-1 case stays at 0 because the first iteration already returns `i - 1`. If `TotalLevel` is 0, the loop never runs and the result is still 0. Tests should pin down exp below the level-1 threshold, between thresholds (0/100/250 with 150 giving 2), exactly at the top threshold, and well beyond it.